When a parameter write fails on this wizard page, the error is logged and a message box appears, but the wizard still moves to the next step as if setup had succeeded. A failed parameter write should stop the wizard from continuing, so setup does not go on with parameters only partly written.

Right now the page loops over the rows and calls AxisUtils.WriteParameterValue for each one. A false return throws an exception that carries the failing address, which breaks the loop, so the rows after the failing one are never written. The catch shows Resources.Msg_ErrParamInit in an error message box, and then the method falls through to return true. So the page can be left even though the axis holds only some of the new parameters. The comments even say that leaving is never blocked.

The fix goes in the catch path. After the message box I send the wizard to its error exit with WizardHost.NavigateExit_Error() and return false, so this page refuses to be left. The success path stays as it is and still returns true. I also update both comments to match. I should check how the host treats a false return when NavigateExit_Error has also been called, so the two do not clash or navigate twice. A test should make one write fail and confirm three things: the method returns false, the error exit is called, and no rows after the failing one are written.